Code that creates the header control through its interop class can set its properties but cannot subscribe to any of its events: MouseDown, MouseUp, MouseMove, KeyDown, KeyPress, KeyUp, HeaderChangedEvent or FieldFocusChanged. Hosts need these, especially header edits and field focus changes, to react as the user works.

The coclass in this file declares the control's members only as `virtual extern` accessors with `MethodImpl` and `DispId`, ending with get_/set_SkipFocusonValidate. It declares no events. The new PTHeader coclass interface joins `_PTHeader` with an event interface. That interface is marked `ComEventInterface` over `__PTHeader` and an event provider, and it lists exactly these eight events. So the class behind `CoClass(typeof(PTHeaderClass))` has to offer them as well, or hooking an event on an instance of the class has nothing to bind to.

I could have made callers go through the AxPTHeader wrapper's multicaster, or advise the connection point by hand. Neither helps code that holds the plain interop object. I'm declaring the events the same way as the other members, as `virtual extern`, and leaving the wiring to the runtime and the event provider. The class's base list probably has to name the event interface too, which still needs a look. I also need to check that each `__PTHeader_*EventHandler` delegate matches the `__PTHeader` sink signature, including the by-ref arguments. A test should attach a HeaderChangedEvent handler on the class, edit a field, and see the field name with its old and new data arrive. It should also check that FieldFocusChanged fires on a focus move.